The sheet views no longer compile against the current ContentsManager. Several enum members they refer to are gone or renamed: the document attribute for printability, the content type for page images, and the conversion result values for failure, low memory, zero pages, password needed and cancelled. The tray controls and the sheet cache handler have the same kind of mismatch. The build needs to pass again. Every caller should keep the same behaviour it has today: errors still reach the decode-error UI with the right low-memory and page-zero flags, protected documents still ask for a password, and cancellation still resets the state.

This sheet class asks ContentsManager about the document in three ways. It reads the printability attribute through GetAttribute, it checks whether page images exist through IsCreated in both IsPageImageCreated and IsContentLoaded, and it branches on e.Result in the conversion progress callback. Every one of these uses a member name that ContentsManager no longer defines: DocAttribute.IsPrintable, ContentsType.PageImages, and Result.Fail, AlloutOfMemory, PageNotFound, NeedPassword and Canceld. The enum surface has moved, so the code has to follow it.

The fix I want is to map each old name to the new member that means the same thing, and to change nothing else. IsPrintable becomes Printable and PageImages becomes PageImage. In the result branches, Fail, AlloutOfMemory and PageNotFound become Error, LowMemory and ErrPageZero, NeedPassword becomes Protected, and Canceld becomes Cancel. I keep the order of the branches exactly as it is. The comment says errors, password requests and cancellation take priority over IsComplete, so that ordering matters. The OnDecordErrorEventArgs flags still come from the same result values under their new names: IsLowMemory is true for LowMemory and IsPageZero is true for ErrPageZero. I considered mapping with integer casts or adding a compatibility shim. That would hide the meaning, and the renames are easy to pair by sense.

The same sweep reaches other files. The tray controls cancel thumbnail work and now pass ContentsType.Thumbnail where they used Image and PREVIEW. Their completion handler checks Result.Success where it checked Normal. The sheet cache handler filters on ContentsType.PageImage where it filtered on Pdf, and its SheetInfo alias goes away. The IsfContentsHelper.GetSaveIsfFilepath calls now take a page number of 1. In one place that replaces a SaveMode argument, and in another it is added where there was no second argument, so that helper's signature has probably changed too. I should check for other references to the old names across the project so the build is clean.

One edge case needs a look. Result.Protected shares its name with this class's own ConvertStates.Protected. The two are different enums, but a reader could confuse them, so the qualified names have to stay. For tests, I want to pin down that an Error, LowMemory or ErrPageZero result raises OnDecordError with the correct flags and releases the cancel token. A Protected result should show the password UI and set ConvertState to Protected. A Cancel result should release the token and set the state to Cancel. IsContentLoaded should reflect IsCreated for PageImage.